The scripted-movement test does much more than its name says. To reach a movement script it builds a teleporter, walks the player into it with the stick, and waits in loops that never time out. It then checks an x offset from the teleport goal as well as the path. If the teleport does not fire, the test hangs, and a failure cannot say whether scripting or teleporting broke. I want a short test that only checks that a movement script steps the player toward negative z and then ends.

Today the test places a box-collider `Teleporter` in front of the player and sets its `GoalPosition` and `autoControl`. It holds "sy" at -1 inside a `while (!player.autoMovement)` loop until the script starts. It asserts the player lands at the goal with x shifted by 0.3, then collects a path in a second open-ended loop and checks both a leftward and a -z leg. So the test depends on collision, input mapping, the teleporter's placement logic and the script runner all at once. The two unbounded loops mean any regression in the teleport trigger shows up as a hang rather than a failed assertion.

I mean to start the script directly on the player with `initMovementScript`, which probably already exists, since the teleporter must hand its `autoControl` to the player somehow. I still need to check its signature. The script is a single z leg: "0;0;-1;0;0;0;0;0" then "10;end". That drops the x leg, so I rename the test to `ScriptedMovementStepsTowardNegativeZ`. I considered keeping the teleporter and only bounding the loops, but that still mixes two features in one test.

With 0.3 per frame for 10 frames the expected displacement is -3 on z. I run a fixed 13 frames to leave slack around the end step, then assert `autoMovement` is false so the script really ended. I compare the position with `Play.Near` against (0, 0, -3) rather than exact per-axis equality, to tolerate small float drift. This relies on `Play.Floor` placing the player at the origin on the floor surface, which I still need to confirm, along with the script's exact timing. The `ExceptionCount` check stays.